The main view model's search, group-member list and group-naming code no longer line up with the shared chat and group helpers they call. The transcript search and the cross-conversation message search pass their options under names the helpers don't use. The group member rows are built without the label and flag they now need. Group-name validation on this path asks for something other than what the other group-creation paths ask for. The app should build again. Search hits should still carry the right conversation, title, speaker and cap. Member rows should show properly, and a group name should be required here, as it is elsewhere.

This part of MainViewModel calls ChatSearch.Hits and ChatSearch.Messages with the named arguments messageId, title, speakerOf and take. Those names describe what the code means: the id of the conversation the hit belongs to, its display title, a way to resolve who spoke, and a cap. The helpers now call these conversationId, conversationTitle, speaker and limit. I'll keep every value the same and only change the names. For a group that is GroupChat.RowId, the group name, SearchSpeakerOf and CallTaskTextLimit. For a single agent it is the archive id or the live id, the visible name, and the same limit. The global search keeps its nulls and its cap of 20. A test should check that a group hit still points to the group row id and group name, and that an agent hit prefers _viewingArchiveId over the live id.

The group member list builds GroupAgentRow with only a named Removable argument. The record now takes a label and a boolean before the removable flag. I'll pass GroupAgentRows.MineLabel, true, and the existing CanRemoveGroupMember value. What the true stands for is not clear from the name alone. It is probably an ownership or "mine" marker that goes with the label. I need to check the record's definition before I rely on it, so the member list doesn't show every member as something it isn't.

Group-name validation here calls ServerGroupRules.NameIssue with hasHumanMembers: true. In the other partial, the create paths call it with required: true and the rename path with required: false. Those calls are moving to a single allowEmpty parameter. Create means allowEmpty: false, and rename, which only runs when the trimmed name changed, means allowEmpty: true. This path creates a group, so it should use allowEmpty: false like the other creation paths. The old hasHumanMembers flag mixed up two questions: who is in the group, and whether a blank name is acceptable. I'd rather every create path treat the name the same way than keep a special case here. A test should check that an empty or whitespace-only name sets Warning and returns null on this path. It should also check that a valid name gets through.

No behaviour should change beyond what these renames and the row's new fields bring. The Warning assignments and the early null returns stay as they are. Other callers of these helpers in the rest of the project probably need the same updates, and I'll check them so the build is clean.